The homeland occupation fight replay never tells the player who strikes first or who won. The reply does carry both role ids, but they are only stored and never displayed. The frame should show the first attacker's name from the start. It should show the winner's name once the last hit has played, so the result is not revealed before the replay ends. Names should be the player's own nickname or the enemy's.

Right now `HomelandFightFrame` keeps `firstId` and `winnerId` as public fields, and nothing turns either one into visible text. Each `FightInfo` also carries a `round` value that the replay never reads. Both ids are role ids, and in a homeland fight they can only be the local player or the opponent. So I can resolve a name by comparing against `App.game.localUserData.UserID`. On a match I use the local `Nickname`. Otherwise I use the text already set on the "enemyName" label, which probably means the enemy name has to be set before first/winner are resolved. The first attacker can be written straight into a "first" label when `setFirst` is called. The winner must wait, so `setWinner` only stores the id and a separate `ShowWinner` fills the "winner" label.

The HomelandFight view already detects the end, when `index` reaches `fightInfos.Count` and it sets `isFighting` false. That is where it should call `ShowWinner`, which keeps the timing logic in the view. I'll make `winnerId` private, drop `firstId`, and drop the unused `round`. The "first" and "winner" labels need to exist in the frame's layout. A test should check three things: the winner label stays empty until the final hit, the right nickname appears for each id, and an empty hit list shows the winner at once.